The ClientMedications data adapter cannot be used through its IClientMedicationsDataAdapter interface. Its public fill, paging and record-count methods are not bound to that interface, so code that depends on the interface cannot reach them. That code includes tests that want to substitute a fake adapter. The sibling adapters for ClientHistory, Contacts and Email are being brought in line in the same way. The adapter's lookup-by-key, fill-by-medication, fill-by-client, paged fills and counts should all be callable through the interface. Direct callers of the class must see no change in behaviour.

Today ClientMedicationsDataAdapter exposes a set of Public Overridable methods. These are the two Fill overloads (one taking a ClientMedicationsDataSet and a GUID, one taking only the dataset), FillByClientMedicationGUID, FillByMedicationGUID, FillPageByMedicationGUID, GetRecordCountByMedicationGUID, FillByClientGUID, FillPageByClientGUID, GetRecordCountByClientGUID, FillPage and GetRecordCount. None of them carries an Implements clause. In VB a public method with a matching name does not satisfy an interface member on its own, so nothing ties these methods to IClientMedicationsDataAdapter. Code typed against the interface cannot get at them.

The fix is to add an Implements IClientMedicationsDataAdapter clause to each of those declarations. I could instead write separate private interface members that forward to the public ones, or wrap the adapter in a second class. Both options duplicate every signature and add a place for them to drift apart. Putting the clause on the existing methods keeps a single body per operation. Because the methods stay Overridable, a subclass that overrides one is still the one reached through the interface. Names, visibility and signatures stay as they are, so direct callers compile and behave exactly as before.

I bind only the GUID-keyed Fill and the dataset-only Fill to the interface's Fill. The overload near the top that pulls ClientMedicationGUID out of a data record and forwards to the GUID overload stays unbound. The ClientHistory adapter is being adjusted the same way. There, the IDataRecord and DataRow overloads drop their Implements clause and the GUID overload gains it, which suggests the interface's Fill is keyed by GUID and not by record. I still need to check the interface declaration so that each clause matches a member's exact signature and return type. FillByClientMedicationGUID returns Boolean, while the other Fill methods return Integer. I also need to check whether the class header already declares that it implements the interface. If it does not, that has to be added. If it does, every interface member must end up bound or the project will not compile.

The bodies stay untouched, so the edge cases are the existing ones, now also reachable through the interface. Fill with a GUID returns 0 on success, not a row count. When FillByClientMedicationGUID reports no row, it throws ClientMedicationsNotFoundException, with the message built from the "inex" resource under the invariant culture. FillByClientMedicationGUID itself returns False when RcdFound23 is zero. The dataset-only Fill depends on its parameter's Value holding a GUID or its text form. A Nothing value fails at ToString, and non-GUID text fails in the Guid constructor. The count methods wrap their work in Try. Interface callers inherit all of this as-is.

Other work goes beyond this class. The ClientHistory, Contacts and Email adapters need the matching clauses on their equivalent methods. Code that builds the ClientMedications adapter and currently holds it by concrete type can probably switch to the interface type, but that is optional and I would look at each call site separately.

Tests should hold an instance only as IClientMedicationsDataAdapter and check several things. Fill with a missing GUID throws ClientMedicationsNotFoundException, and with an existing GUID returns 0 and loads the row. FillByClientMedicationGUID returns True or False by presence. The paged fills respect startRow and maxRows. GetRecordCountByMedicationGUID and GetRecordCountByClientGUID agree with the number of rows the unpaged fills load. A subclass that overrides one of these methods should have its override invoked through the interface. Finally, a compile-level check that the adapter converts to the interface guards against future signature drift.